Ranged enemies that are in attack position stop firing as soon as they arrive, and go straight back to seeking. The attack-state exit check is true unless the distance to the hero equals AttackRange exactly. Once spots grow large enough for float rounding to matter, this almost never holds. These enemies should keep shooting while the hero stays put, and this should be covered by a test.

In each ranged enemy's attack branch, the exit condition is "distance < AttackRange or distance > AttackRange", and some variants also exit when the hero is within 1.5. Two comments already admit that this is true except at exactly AttackRange. The enemy's spot is the hero's x plus AttackRange, and that sum gets rounded, so the distance the enemy measures back is slightly off. It then flips to isFindTarget every frame and never reaches its attack animation. I would rather not snap positions or compare against the stored spot. Instead I am giving the comparison a 0.01 slack on both sides, so the enemy only leaves the state when the hero has really moved off AttackRange. I am making the same change in every enemy class with this pattern, keeping the 1.5 clause where it exists, and rewriting the comments to match.

The test extends the existing shooter scenario. When checkPoint reaches 1, it refills the spawns with the same enemy types. It walks the hero past x 9 and then steps it on, so the enemies' spots land where the hero's x plus the range passes 16 and rounding appears. After each stop, it waits until all four living shooters have entered an Attack-tagged animation state.